The custom list control in the pocket app misbehaves in several ways. A row tapped low in the list is highlighted in the wrong place. After the list is resized, it keeps painting at its old size, so rows that now fit are not drawn. Scrolling to a row before the first paint does not land where it should. Tapping empty space below the last row selects a row that does not exist. Each of these should behave as the user expects.

In OnPaint, the row loop advances `top` by `realWidth` rather than by `rowHeight`. That puts later rows, and the selection highlight, in the wrong vertical place, so the step needs to be `rowHeight`. The back buffer is only made when `bitmap` is null. If the control is resized, the buffer keeps its old size and the new area is never drawn, so I also rebuild it whenever its size differs from the control's. The resize handler moves the scrollbar but leaves each column's cached `region` in place, which probably holds stale geometry. I clear those there, guarding against `columns` being null.

EnsureVisible sets `vScrollBar.Value` directly. Before the first paint the scrollbar's range may not be set up yet, so the value can be clamped or rejected. Calling SetScrollBar first makes sure the range is ready. OnMouseDown turns any Y position into an index, even one below the data. I check against the IList count and use -1 when the tap is past the end. Tests should cover these cases: a row pressed at 6×rowHeight paints highlighted there, a taller list paints row 10, the scroll value after opening a long history equals SelectedIndex minus half the visible rows, and tapping below the last row opens nothing.